Converting or copying a dictation file through the multi-step file operation goes wrong in several ways. When the output name matches the source name, the intermediate output overwrites the working file still being read. Encrypting a DS2, whose name does not change, makes a step read and write the same file. The voice-recognition temp document never reaches the destination. The instruction comment is dropped by the plain copy step. A copy also takes the management file away from the original. Each of these should keep every companion file intact and leave the original complete.

Right now the operation builds its working paths with GetTempPath for both sides. The source copies (orgPathTemp, orgInstCommentPathTemp, orgVRTempDocPathTemp) and the processed output (destPathTemp, destInstCommentPathTemp, destVRTempDocPathTemp) come from the same helper. When the destination file name equals the source file name, which is the normal case for a same-format copy or an in-place rewrite, both paths probably resolve to the same file. A step then reads a file while writing its own output over it. The fix I want is to keep the converted output apart from the source working copies. I will add GetDestTempPath, shaped like GetTempPath, that puts output under an "Output" subfolder of a "Minoza" folder in the system temp directory and creates the folder first. The main file and the instruction comment switch to it. I leave destVRTempDocPathTemp on GetTempPath because no step writes into it the way the main and comment files are written.

The encrypt step has a related problem that the separate folder does not fix. EncryptRename derives the encrypted name from destPath. For a DS2 the name stays the same, so after an earlier step destPath can equal srcPath, and DssCryptMulti.EncryptFile would read and write one file. I will compare the two without regard to case after the rename. If they match, the output goes to GetTempPath(destPath), the source working folder, so encryption writes in a different folder from its input under the same name, not on top of it. The same check applies to destICPath against srcICPath before the comment is encrypted. I could rename the output by hand, but that would break the naming EncryptRename already guarantees, so a different folder is the smaller change.

The final move to the destination transfers the main file and the instruction comment but never the voice-recognition temp document. destVRTempDocPath is computed and then ignored. I will add a move of srcVRTempDocPath to destVRTempDocPath under the same ResultCode.Continue chaining, guarded on a non-null source. That mirrors how the comment file is handled, and it means an earlier failure still skips the step.

The management file is always moved today. For a copy, that takes it away from the original, which is then left without its metadata. I will branch on the existing copy flag: use FileOperationUtilities.CopyFile when copying and keep MoveFile otherwise. Moves behave as before.

The plain copy step calls FileCopyWithProgress.Copy for the main file only. When a comment file exists, the chain loses it at that point. When both srcICPath and destICPath are set and the main copy succeeded, I will also copy srcICPath to the comment name derived from destPath through GetInstructionCommentFileName. I take the name from destPath rather than using destICPath directly, so the comment follows whatever name the main file ended up with in this step. I still need to check that later cleanup of temporaries does not delete that derived file before the final move picks it up.

Tests should cover these cases. A same-name DS2 copy with encryption should produce a readable encrypted file and leave the source untouched. A copy with a comment file should end with the comment at the destination. A file with a voice-recognition temp document should have it arrive at the destination. After a copy the original should still have its management file, and after a move it should not. I also want to confirm that a failure in GetDestTempPath, which returns an empty string after logging, fails the operation cleanly.